In swing mode, a sliding snapshot taken before the buffer has filled reports the full window's duration and includes default placeholder entries after the real samples. Each snapshot should hold only the samples actually taken, with a duration matching its sample count, so partial swings are timed correctly.

Today GetRawSwing builds the RawSwing start time as DateTime.Now minus Duration. That is a fixed window length, not the length of the snapshot it receives. When fewer samples exist than the window holds, or when a caller asks for only the last few, the start time is placed too early. The fix is to derive the span from the snapshot itself: sampleRateMs times snapshot.Count. It still assumes a steady sample rate, and DateTime.Now is still read twice, so I keep the summary comment but make it say the span now comes from the snapshot's own count. A related cause sits in the fixed-size collection. Its enumerator walks the whole backing array, so unfilled slots come through as default values. It should yield only the first `index` elements, and the non-generic enumerator should go through that same path.

The test should run swing mode for a short while, well before the buffer is full. It then checks that the sliding snapshot's sample count falls within a plausible range. It also checks that its duration equals count times 33 ms. A request for the last 5 samples should return the tail of the full snapshot, with a duration of 5 times 33 ms.